The organization performance chart counts requirement states wrongly. The code is meant to leave collaboration projects out of the totals, but it does the reverse: it drops ordinary projects and counts only the other kinds, collaboration included. The figures a manager sees for an organization are therefore misleading. Totals should include regular projects and exclude collaboration projects. This file must also keep building now that shared enum members have been renamed.

When requirement states are gathered for an organization, the code first recurses into child organizations and then walks `organization.Projects.Items`, filtered with `p.ProjectKind != ProjectKind.Project`. The comment right above the loop says collaboration projects are left out of the counts, so the condition names the wrong member. It excludes regular projects and keeps collaboration ones. The fix is to compare against `ProjectKind.Collaboration`. I will qualify it fully through `EntityComponent.EntityEnums`. The bare `ProjectKind` probably clashes with the `ProjectKind` property, or with another type of that name, and the full path removes any doubt about which enum is meant. I keep the `!=` exclusion rather than listing the kinds to include, so that any other project kinds still count.

Several enum members are being renamed across the codebase at the same time: invoke types, sort order and date formats. For this file, that means the six-month query for the chart data points has to pass `DataPointInterval.MonthInterval` instead of `Month`. The query's behaviour is meant to stay the same. The empty-result guard on `MaxYAxisValue` is left as it is. A test should build an organization with one regular project and one collaboration project, each holding requirements. It should check that only the regular project's states are counted, including projects under child organizations.